When the price refresh runs over all rows of the distribution entry grid, pricing breaks as soon as the rows span several dispatch organizations. The first row whose organization has no cached price list has its prices zeroed, and then the refresh stops, so later rows get no prices at all. When it does reach the lookup, every row is priced against one list, the last row's, even where rows belong to other organizations. Each row should be priced against its own organization's list, and unpriceable rows should only be zeroed. A separate fault places appended material rows at the wrong index.

In the all-rows branch (rowIndex == -1) the loop walks every row. For each one it checks whether PriceIdList has an entry for the row's FDispatchOrgIdDetail_Id. When there is none, it zeroes FEvaluatePrice and the related fields, calls InvokeFieldUpdateService on them, and then returns from the whole method. One row without a price list therefore blocks pricing for every row after it, and the batch call to GetDispatchPriceArray never happens. When every row does have a list, the loop keeps overwriting the single shared priceArgs.PriceListId and adds each row's detail to that one priceArgs. The one request then uses whichever list id was written last, so rows from other organizations are priced against the wrong list.

The first fix is small. The return becomes continue, so a row with no list is still zeroed and its field updates still run, but the loop goes on to the next row and that row simply stays out of the request.

For the second fault I need one request per price list. The service takes a single PriceListId per PriceArgs, so I group the detail args in a dictionary keyed by list id. Each new group gets a fresh PriceArgs that copies BillDate and PriceListId from the working priceArgs. I call GetDispatchPriceArray once per group and gather all the results into one list. The existing loop over the results can then stay as it is, because each pdArg carries its own Row. Sending a separate request per row would also work, but it makes far more service calls when many rows share a list, and grouping keeps the same batch behaviour the code already relies on. I still need to confirm that the PriceArgs constructor initializes PriceDetailArg. Otherwise the Add call on a new group would fail, and I would have to create the list myself.

Edge cases: if no row is priceable, the dictionary is empty and no request is made, so the result loop just does nothing. The old code would still have called the service in some of these cases. Rows skipped by the inner material checks never reach a group, as before. The order of results now follows the grouping, which should not matter because results are matched to rows by row number, but that is worth a quick check in the result-handling code.

In AddToThisEntity, startRow was computed as i plus a count taken before the loop. But ClearNullRows runs at the top of every iteration and can remove rows left blank by the previous one. After any removal, i + preCount points past the real end of the collection, or to the wrong position. The new row probably needs to go at the current end, so I take startRow from entityData.Count after the cleanup and drop preCount and its comment.

Tests should cover these cases. A grid with two organizations that have different lists should show each row priced from its own list. A grid whose first row's organization has no list should show that row zeroed and the later rows priced. A grid with no priceable rows should make no service call. For AddToThisEntity, adding several materials where an earlier iteration leaves a blank row should place each new material in order with no gaps or misplaced indices.